The colour-gradient code that fills `sbList` is hard to read. It uses three loop variables named `v`, `q` and `p`, and you have to trace which one ends up as red, green or blue in `Color.FromArgb`. Separately, the stat view name dialog's return value is cast with `as string` even though it appears to be a string already. I'd like this tidied so the intent is obvious. The generated colours and the dialog behaviour must stay exactly the same.

The gradient builder starts at (255, 0, 0) and walks through five ramps. Green climbs to 255, then red drops to 0, then blue climbs to 255, then green drops to 0, then red climbs back to 255. Each ramp is a loop over one of `v`, `q`, `p`, and those names map positionally onto the red, green and blue arguments of `FromArgb`. The names say nothing, so anyone reading has to keep that mapping in their head. Renaming them to `red`, `green` and `blue` makes each ramp describe itself. I want a pure rename: every start value, bound (`< 256`, `>= 0`), step direction and reset assignment between loops stays exactly as it is, and the argument order to `FromArgb` is unchanged. The list then gets the same sequence of colours. I'm not restructuring it into a table of segments or a helper, because that would put behaviour at risk for little gain in a short block.

In the stat view handler, `dlg.ShowMe() as string` assigns to a `string` and then checks for null. If `ShowMe` already returns `string`, the cast is redundant and can go. I should confirm its signature on `textBoxDialog` first. If it returns `object`, dropping the cast won't compile. The null check stays, so a cancelled dialog is still handled. A useful test would snapshot the colours `sbList` produces and check the count and first and last entries, so the rename is shown to change nothing.